The schedule item write methods, InsertScheduleItem, DeleteScheduleItem, DeleteScheduleItemsOfRessource and the one just before InsertScheduleItem, report success even when the database operation fails. Callers need a false result on failure so they can react instead of assuming the change was saved.

Each of these methods ends with a cleanup block that disposes myCommand and closes the connection, and then returns true. That final return runs whenever control falls out of the try/catch/finally, which probably means the path where an exception is caught and swallowed. So a failed insert or delete looks the same to the caller as a successful one. I need to confirm that the success path in each try body returns true on its own. If one of them relies on the trailing return for success, it needs its own return before the fallback flips.

The smallest fix is to make that trailing fallback return false in all four places, leaving the cleanup and error handling as they are. Rethrowing would be the other option, but it changes the contract for every caller. Callers that ignored the result, or expected it to always be true, still need a look. A test should force a database failure, such as a bad connection or invalid ID, and expect false, and should expect true for a normal insert or delete.